When an M200 printer's legacy configuration is converted, the FLNR feed, speed and infill-increment values are dropped, while the matching FL values are carried over. Converted configurations should keep the user's FLNR contour and infill settings, so they are not silently lost.

The conversion from the legacy configuration builds returnValue by copying fields one by one from legacyConfig.Configuration. It copies FL_ContourSpeed, FL_InfillSpeed and FL_InfillIncrement, and probably the FL feed values above them. After FL it goes straight to IV_InfillIncrement and the temperatures. The FLNR group has no copies, so those properties keep whatever default returnValue starts with, and any tuned values are lost on conversion.

The fix is to copy FLNR_ContourFeed, FLNR_InfillFeed, FLNR_ContourSpeed, FLNR_InfillSpeed and FLNR_InfillIncrement the same way as the FL fields, placed right after them. A reflection-based or bulk copy would be a bigger change than the rest of this method, so I keep the explicit assignments. I still need to confirm that both types declare these properties with compatible types. A test should build a legacy config with distinct non-default FLNR values and assert that each one survives conversion.